The player stats screen is empty. Opening it shows no categories or numbers. It needs one heading per stat category, with the category's total where the category asks for one, and a row under it for each stat showing its label and value. Stats that ask to be shown as a percentage should show their share of the category total, and stats with a format string should use it. Reopening the screen must refresh the rows, not stack copies. Global-collectable stats also come out as nothing today, so they cannot appear at all.

Right now `LoadStats` has an empty body, so the `Content` container never gets any rows. `GlobalCollectableStat` returns null, which means any category built from it holds a null entry. The `GlobalCollectable` property is documented as never assigned. The fix is to fill these in so the screen actually shows the data the `categories` list already holds.

`LoadStats` first destroys every existing child of `Content`, so calling it again rebuilds the screen instead of appending to it. For each category I sum the stat values first, because both the heading total and the percentages need that sum. The heading comes from `CategoryPrefab`. Its first `Text` gets the category's `LocalizedKey`, and the second gets the total only when `CalculateTotal` is set and the prefab really has a second text. Each stat then gets an `ItemPrefab` row with the label in the first text and the value in the second. When `CalcPercentageOfTotal` is set and the total is positive, the value becomes value / total × 100, so 5 of 20 shows as 25. A zero total falls back to the raw value instead of dividing by zero. `ValueFormat` is applied when it is non-null.

`GlobalCollectableStat` now builds a stat with the "int" format and sets `globalCollectable`, and I'm updating the property doc to match. The item prefab probably needs at least two texts. Whatever fills `Stat.Value` for global collectables still needs a look. A test should check that calling `LoadStats` twice leaves the same row count, that the percentage math is right, and that a zero total falls back to the raw value.